The cleanup of old backup files in the Drive folder builds its modified-time cutoff using the machine's current culture. On systems with non-Gregorian calendars or unusual formatting settings, the query text comes out wrong, so old files are missed or the query fails. Cleanup should behave the same regardless of locale.

Right now the method computes `cutoff` as UTC now minus `retentionDays`, formats it with the custom pattern "yyyy-MM-ddTHH:mm:ssZ", and drops `cutoffText` into a Drive query on `modifiedTime` for non-folder items under the parent. That `ToString` call uses the current thread culture. The pattern is fixed, but the culture still picks the calendar. Under a Thai Buddhist or Hijri calendar, the year (and under Hijri also the month) comes out as a different number, so the cutoff would be far off or meaningless to the API. The ':' in the pattern is also the culture's time separator and can change too.

The simplest fix is to pass `CultureInfo.InvariantCulture` to that one `ToString` call, which means adding `System.Globalization`. The "o" round-trip format would also be culture-neutral, but it emits fractional seconds, which changes the query text, so I'm keeping the existing pattern. A test should set the current culture to one with a non-Gregorian calendar, such as th-TH, and check that `cutoffText` is still a Gregorian RFC 3339 timestamp. Other date formatting in this class probably deserves the same check.